Some local variable names in the ride code are misleading or misspelled. The ride-progress value is stored in a variable called `percent`, though nothing shows it is a percentage. The exit-target lookup uses a typo, `exiTarget`. `GetModule` holds the ride instance in a bare `i`, which reads like a loop index. I want clearer names so the code is easier to read. Behaviour must stay exactly the same.

This is a pure rename of locals. In the per-player update loop, `GetRideProgress(p)` is assigned to `percent` and then written to `p.stateData.rideProgress`. The target field is called progress, and nothing here shows the value is a percentage, so `progress` is the honest name. In the exit-target method, `exiTarget` is a misspelling of `exitTarget`. Its only uses are the `DBPrefabs.Get<RideExitTarget>` call and the `Invoke()` on the next line. In the static `GetModule<T>`, `i` holds `instance` and is used for the null check, the `_modulesCache` lookup, `GetComponentInChildren<T>` and the cache insert. Renaming it to `ride` avoids confusion with the loop variable `i` used elsewhere in the file.

All three are method-local, so no other code or serialized data refers to them and nothing outside these methods needs to change. I only need to make sure every use inside each method is renamed and that nothing is shadowed. A test of behaviour would not catch anything new. The checks that matter are that the file still compiles and that `GetModule` still caches per type, including null results.